The audio code names the DTS family inconsistently. Plain DTS audio is called "RALMEDEX" in coding types, asset classes, stream coding types, helper methods, local variables and comments. The same code also uses DTS names for DTS-HD, the coding-info classes and the XLL and secondary stream types. Readers have to know that the two names mean the same format, and searching for DTS misses half of the paths. I want DTS naming used throughout the simulator data engine and its collaborators, with no change in behaviour for any DTS or DTS-HD stream.

Today the simulator data engine builds `CDTSCodingInfo` for a `CodingType.Audio_RALMEDEX` asset, and it casts that asset to `AudioRalmedex`. Core-only DTS-HD maps to `StreamCodingType.RALMEDEXAudio`. The sampling-frequency helper is called `GetRALMEDEXSamplingFrequency`. Meanwhile `Audio_DTSHD`, `DTSHDAudioXLL`, `DTSHDAudioForSecondary`, `CDTSHDCodingInfo` and the XML doc comments already say DTS. The presentation-type switch even carries a "ＤＴＳ" banner over `RALMEDEXAudio`. The split naming has no functional cause. It is just a vocabulary mismatch that makes the DTS path hard to follow.

I plan to rename everything in place: the coding type, the stream coding type, the asset classes, the helper, the locals and the comments. The other option is to keep the old identifiers and add DTS aliases or comments beside them. That would leave two names for one thing, which is the problem I am trying to remove. A full rename also lines the plain-DTS identifiers up with the DTS-HD ones they sit next to in the same switch statements.

Behaviour has to stay identical, so I want to keep a few subtle spots intact while renaming.

The sampling-frequency helper defaults the core rate to 48 kHz. It raises the rate to 96 kHz only when `IsUsedCoreEXTAudio` is set and `CoreEXTAudioType` is 2. It reads `ExSamplingFrequency` only for `Audio_DTSHD`. It also casts every asset to the plain DTS class, and the comment notes this throws `InvalidCastException` unless the HD class derives from it. The presentation-type code for DTS-HD relies on the same cast when it reads `LowFrequencyEffectsFlag`. In `GetStreamCodingType`, an `ExtensionAssignment[0]` of 0 yields the plain DTS stream type and leaves `objectType` Unknown. A value of 0x05 yields XLL. Finally, the `Audio_DTSHD` branch that sees the plain DTS stream type must still build a `CDTSCodingInfo` rather than the HD info. I am changing none of this logic, only names.

The rename cannot stop at this file. The project manager's `SetAudio` picks `DbAudioRalmedex`, `DbAudioRalmedexHD`, `SetAudioRalmedex` and `SetAudioRalmedexHD`. The stream check routine and the BD library each have an `IsSameAudioStreamOfRalmedex`. Those reference the `ErrStr_Ralmedex...` messages and the `VRFY_Different_CurRalmedex_PreRalmedex_...` result codes. All of them need the DTS name, along with the enum members and class declarations they refer to.

One thing still needs a look: whether any of these enum names are persisted or matched as strings, for example in saved projects, the database layer, or log parsing. If they are, a rename changes what gets written or read, and old data might no longer load. The numeric enum values must stay the same, so I should not reorder members while renaming. I also need to check that user-visible message text behind the renamed message keys still reads correctly.

Since nothing functional changes, a build plus the existing tests is most of the verification. Still, I want tests that pin down the mapping. A plain DTS asset should produce `CDTSCodingInfo` with the expected sampling code. A DTS-HD asset with `ExtensionAssignment[0]` of 0 should fall back to plain DTS info, and one with 0x05 should map to XLL. The 48 kHz and 96 kHz core cases should combine with a 192 kHz extension rate as they do now. Presentation type should come out as Single, Stereo, StereoAndMulti or Multi by channel count, LFE flag and extension channel count.